The print-mode enum is referred to under several different names across the UI and calculation code: DoubleSide, SurfaceAndBackPrint, 双面印刷 and 正反版 all mean double-sided (face/back) printing. The same is true of other enums such as open-size specs and material types. These should be unified onto one consistent set of names so the UI controls compile against a single model and stay consistent.

In this control, the back-print logic checks `PrintMode.DoubleSide` in three places. It shows `chkIsSameOfBack`, it prefixes the art label with "(正反面相同)" when the back matches the front, and it fills the back-print panel only when `IsSameOfBack` is false. Sibling controls spell the same mode as 双面印刷 or SurfaceAndBackPrint, and the fee calculator uses 正反版. The model is converging on `PrintMode.FaceBack`, with `Single` for single-sided, and open-size specs are becoming `Normal`/`Big`/`Special`. So this file has to move to `FaceBack` too. I only rename the comparisons and keep each condition's structure intact, so the visibility and labelling behaviour stays as it is.

Every other reference needs the same treatment. That includes the other UI controls, the print-fee calculator's doubling check, and probably more files. One missed alias breaks the build. A test should quote a part using `PrintMode.FaceBack` alongside a `Single` part and check that sheet counts and fees come out consistent for double-sided parts.